When a site file fails to load, the app only writes an error to the log, and the user sees nothing and doesn't know the load was aborted. Also, choosing a firmware file whose name doesn't fit the expected version pattern crashes the update flow. The user should see a clear "file loading aborted" message, and odd firmware filenames shouldn't throw.

Right now the catch block around site-file loading calls Debug.LogError and does nothing else, so a failed load leaves the UI exactly as it was with no feedback. I'll reuse the existing messageBox. I clear both the left and right button delegates first so that callbacks left over from an earlier prompt don't fire. Then I show a single OK button with localized text through JsonController.GetText(TextID.file_not_loaded_warning_3, ...), using "File loading aborted!" as the fallback. That TextID entry probably needs to exist in the localization data, so I still need to check it.

In the firmware path, Int32.Parse on a Substring of the filename's last underscore-separated segment throws when the segment is shorter than 4 characters or isn't numeric. I'll switch to Int32.TryParse and pass an empty string when the length is under 4, so the value falls back to 0 instead of throwing. The later comparisons then treat it as version 0. Tests should cover a short filename and a non-numeric one, plus a forced exception during site loading to check that the dialog appears.